The expression editor with the local variable grid no longer fits the shared UI code. The grid sizing type and the localization helper it uses have moved under new names, so this file still calls `GridLength` and `Localization` and will not build. The editor should build again against the current APIs. Its layout and text should stay as they are: the same four columns and single row, the same label text and the same insert-link text.

Right now `InitializeControls`-style setup builds a `GridPanel` with four columns: two `GridLength.Auto`, one `GridLength.Percent(0.4, double.MinValue, double.MaxValue)` for the editor, and one `GridLength.Fill` for the variable grid. It has a single `Fill` row. The label and the insert link take their text from `Localization.Get` over `StringResources.Get(79018)` and `79510`. Both of those names are gone from where this file expects them. The sizing values now live as `GridSizing.GridSize` in the `V0H` namespace, whose name is unclear but is what the sibling files import. The helper is now `Localizer`. Other files use it from `Quaratia.Localization`, which probably means `Localization` is now a namespace and the old class name would clash. For this file I expect `Localizer` to come from `Quaratia.International`, but I still need to confirm that is the right import here.

I'll write out `GridSizing.GridSize` in full rather than add a `using` alias. That matches how the expression and variable panels are being updated, and it keeps the files easy to search. The change should be a one-for-one rename. `Percent` keeps its 0.4 factor and its min/max bounds, the column and row order stay the same, and the string IDs stay the same. Every other file that uses `GridLength` or `Localization.*` needs the same treatment, so I should search the project for anything left over. A test should check that the grid still has four columns with the same sizing kinds and one fill row. It should also check that the label and link text still resolve from IDs 79018 and 79510.